Gameplay tuning values and engine identifiers are scattered as bare literals across the codebase. In the moving-fruit creature, butterflies get a hard-coded 20-second lifetime while frogs read theirs from the shared balance settings. Collision layers are raw numbers 10 and 11, and the frog-eaten statistic is index 1. Designers cannot retune the butterfly lifetime in one place, and a layer or stat reordering would silently break these checks. The wanted outcome is that every such value comes from the central balance and constants definitions, with behaviour unchanged.

Right now MovingFruit sets lifeTime to a literal 20 for butterflies. The frog branch next to it already uses GameBalance.FROG_LIFE_TIME. OnTriggerEnter switches on other.gameObject.layer using case 10, commented as Player, and case 11, commented as Enemy. The frog-eaten path calls User.Instance.addStat(1, 1). The numbers work, but they mean something only by convention. Elsewhere, GameMode assigns snake segments to layers 10, 0 and 11 with the same bare numbers. If one side gets renumbered, the frog quietly stops being eaten.

I'm moving the butterfly lifetime into GameBalance as BUTTERFLY_LIFE_TIME, next to the frog value, so both creatures are tuned the same way. For the layers I'll use Constants.eLayers.Player and Constants.eLayers.SnakeElem. The old "Enemy" comment is misleading: GameMode puts snake body segments on that layer, so SnakeElem is the accurate name. I'll use Constants.eUserStats.FroggEaten for the stat index. I could define local named constants inside this class instead, but that just moves the duplication. The enum must be shared with GameMode's layer assignment and with User's stat storage. The same sweep also covers GameMode's move timestamp, fruit slot count, butterfly chance and control methods, plus User's butterfly cooldown, the gambling rounds and the special-offer coins.

Everything hinges on the enum values matching the old literals exactly: Player must be 10, SnakeElem 11, Default 0, FroggEaten 1, BUTTERFLY_LIFE_TIME 20. That still needs checking in the constants file, and against the project's layer settings. A test should pin down that a butterfly's lifeTime is 20. It should also check that a frog touching the player-layer collider frees its cell and increments the frog-eaten stat by one, and that contact with a snake segment still takes the frog branch.